Two gaps affect projects that use simplified analysis. If a user types something that is not a number, such as "abc", into a dispersion cell of the residual drift grid, the cell should go back to showing the dispersion it had before. Importing analysis results from CSV should also switch a simplified project back to full analysis, with the imported demands in place. Neither behaviour is covered by tests today.

The existing round-trip test writes results with WriteAnalysisResultsToCSV, changes one story drift ratio, reads the CSV back with ReadAnalysisResultsFromCSV, and checks the demand. It always starts from a project in full analysis mode, so it says nothing about a simplified project. A CSV holds full results, so importing one into a simplified project should leave IsSimplifiedAnalysis false. To test that, I set IsSimplifiedAnalysis to true just before the import and assert it is false afterwards. Leaving simplified mode may rebuild the runs collection, so I fetch AllRuns[1] again after the import rather than trusting the old reference. The final drift check then reads the live run and not a stale object.

For the grid, I load SampleSimplified.xml, find dgvResidualDrift, and record cell [2, 0] before setting it to "abc". I then assert the cell holds its earlier value. Rejecting bad input probably shows a modal message, which would stall the test. So I wrap the edit in a Timer with Interval 500 whose Tick closes any open modal forms. The population manager tests are getting a similar check that a cleared model ignores grid edits, so both sets of tests pin down editing behaviour together.